Several UI methods name their locals vaguely, with `tf`, `Level`, `temp`, `temp2`, `t1`, `t2`, `F`, `tem` and `index`. This makes the canvas lookups and parenting code hard to follow. In `Card.CreateCardArea`, for example, `Level` looks like a type or level number but is really the parent node. Give these locals descriptive names without changing any behaviour.

In `CreateCardArea`, `tf` holds the transform of the object tagged "TagCanvas". `Level` holds the child named "Level", found with `UnityHelps.FindTheChild`, and it is replaced by `parent` when one is passed in. The card prefab is then parented to it with `SetParent(..., false)`. I'll rename `tf` to `canvas` and `Level` to `levelNode`. I'm using `levelNode` rather than plain `level` so it isn't read as a level index and doesn't clash with the "Level" string. The same pattern shows up elsewhere, so I'll rename those locals at the same time. In `EffectsAE.Play` they become `canvas`/`effect`. In `Awardicon` they become `canvas`/`awardList`. In `iniuipos` they become `canvas`/`scriptNode` and `localX`/`worldX`. In `SeletAnim` I'll use `levelButton`, and in ViewCard `pos` and `values`.

Nothing but local names changes. The lookups, the parent override order, the `false` flag and the `UIRectPos` arithmetic all stay the same. I'll keep each rename inside its method body, where it can still shadow a field of the same name. No new test is needed beyond the project compiling and cards still showing up under the "Level" node or under the given parent.